Polynomial arithmetic gives wrong answers in two places. Multiplying by an empty (zero) polynomial returns the other operand instead of zero. A constant minus a polynomial, such as 1 - x, returns x - 1. Both should match ordinary algebra, because callers build expressions on these operators.

Right now the Polynomial multiply operator treats an empty operand as the multiplicative identity. If either side has no terms, it returns a copy of the other, so (x - x) * y comes out as y. But an empty term list is how zero is represented, so the product should be an empty polynomial. The fix is a single check: if either side is empty, return new Polynomial(). The operator -(double c, Polynomial p) has a similar error. It returns p - c, which its own comment admits is the negation of what is wanted. Computing (-p) + c gives c - p using the negation and addition operators that already exist. That is simpler than negating the result of p - c.

ComplexPolynomial has the same two bugs and needs the same two fixes. Its multiply operator also treats an empty operand as the identity, and its operator -(Complex c, ComplexPolynomial p) also returns p - c. Probably the term code is worth a look too. The term constructors reset Variables whenever they meet a zero exponent, and a product like x times x^-1 can leave a zero exponent behind. Tests should check three things: that 1 - x prints as "1 - x", that (x - x) * y is empty, and that the ordinary product (x + 1)(x - 1) still gives " - 1 + x^2".